Firmware update progress callbacks coming from native code can hang or crash the listener proxy. Today a listener's progress override runs while a shared lock is held, so disposing a listener or creating a new one from another thread blocks until the override returns, and may deadlock. A progress call for a pointer that is no longer registered throws. Separately, the check for whether an override exists also counts the base proxy class itself, so the callback may be wired when no subclass overrides it. Progress callbacks should be skipped for unregistered pointers or collected listeners, must not block other listeners, and should only be hooked when a subclass actually overrides the method.

SwigDirectorMethodonFirmwareUpdateProgress indexes swigGCHandleMap[intPtr] directly inside lock (swigGCHandleMap). It casts the handle's Target and calls onFirmwareUpdateProgress there too, still holding the lock. If the override waits on another thread that touches the map, or simply runs long, every Dispose or new registration from another thread stalls. The direct index also throws when the pointer was removed, for example a late callback after Dispose. I only want the lock to cover the lookup. So I will use TryGetValue under the lock and return early on a miss, copy the GCHandle out, and resolve Target and invoke after releasing the lock. Target can be null if the handle is weak and the wrapper was collected, so I skip the call in that case too. The tradeoff is that a Dispose can race with a callback that is already in flight, which I accept in exchange for not running user code under the map lock.

The override detection uses IsAssignableFrom, which is true for the proxy type itself. A method found on the base class therefore counts as derived. IsSubclassOf excludes the type itself, matching the intent. Tests should cover a callback for an unregistered pointer (no exception), a listener that disposes itself or registers another listener from inside onFirmwareUpdateProgress (no deadlock), and a plain base-type instance reporting no derived method.